The admin form's part-adding commands have two behaviours that nothing guards today. When an "add parts" run hits files it cannot register, those failures should be listed to the user after the run finishes, and the good files should still be registered. When the user cancels any of the add dialogs (add parts, add from libraries, add single part), no progress state or held-back database events should linger, and nothing new should be registered. Regression tests for both are wanted so later changes cannot silently break them.

The existing tests in this class drive the admin form through the Run helper, which clicks a ribbon item and hands each dialog that appears to a callback. They already cover the successful paths, such as files being removed or kept and log lines being written. Two paths are still unpinned: what happens to files that fail during an add-parts run, and what happens when the user backs out of an add dialog. I want tests for both before anyone touches that code again.

For the error case I set up one real part and one path, Gone.prt, that does not exist. I preload the standard registration options with RegisterType set to Folders and those two files, after making sure Settings.SettingsFolder exists so that Write succeeds. In the dialog callback I read the first column of the flexList grid when frmShowList appears, then close it with OK. Any other dialog except frmProgress gets Yes. The assertions are that exactly the missing file is listed and that the good file has exactly one row in documents, so one failure neither stops the batch nor duplicates the registration. Reaching into the grid with Field is brittle, but it checks what the user actually sees.

For the cancel case I register one part, add a Rivets library so that "add from libraries" has something to offer, and run each of btnAddParts, btnAddFromLibs and btnAddPart, cancelling every dialog. The comment I attach says that Run itself checks that DB events are not held back. I still need to look at Run to confirm that it does, because that check is the real "no progress behind" guarantee. The test itself only asserts that the documents count stays at 1.